After a self-update finishes without a version argument, the history entry and update log record a fixed "7.14.0" rather than the version actually installed. Both should report the real running version, so that update records stay accurate for every future release.

When the program starts with --update-complete, it writes a history entry through HistoryStore.Add and a log line through UpdateLog.Write. If argv holds a third element, that value is used. If not, a literal "7.14.0" is used. That literal goes stale as soon as the version is bumped, and the record then claims an older version was installed. The fix is to fall back to LicenseClient.AppVersion, which is the app's own version value. An explicit argument should still win. The argv.Length > 2 check stays as it is.

The same literal is hardcoded in other places: the assistant request's User-Agent and the app_version field in the support conversation context. I'll point those at LicenseClient.AppVersion too, so there is one source of truth. A test should run --update-complete with no version argument and confirm both the history entry and the log record match LicenseClient.AppVersion. A second test should confirm that an explicit argument still takes precedence.